When Unfold turns a plate over because its reference face is on the side the fold bends toward, any edits to the plate's outline are lost. The outer contour is rebuilt from the plate's base data, so a cut someone made disappears, and repeated Unfolds may not produce the same flat pattern. Turning a plate over should keep its outer contour, its original contour and its holes exactly as they are, just moved to the other face. A second Unfold should then leave the plate alone, report the fold as "90" and write the same DXF.

Right now `Flip` moves `OrigEdgeP1`/`OrigEdgeP2` by `DepthDirection`, negates the depth direction, swaps the two edge points and then calls `CreateContours()`. That last call regenerates the contours from the edge geometry. Whatever was done to `ExtContourAdapt` before, such as a point moved by `Replace` to make a cut, is thrown away. Since Unfold probably calls `Flip` when the reference face sits on the bend side, the first Unfold silently drops the cut. The existing flat-pattern test also had to strip a leading '-' from the .pli fold text, which suggests the fold sign was not always what it should be after a flip.

I won't regenerate anything. I'll translate the existing geometry by the old depth vector. The adapted and original outer contours get rebuilt from their own points, shifted and reversed, because the face's orientation flips and the winding must follow it. The hole contours keep their order, but their edge points and composite curves are translated in place. I take a copy of `DepthDirection` before negating it so that the translation uses the old value. The edge-point shift and swap stay as they are. Flipping twice then returns every point to where it started, which is what makes Unfold stable.

The tests should pin this down. I'll tighten the existing assertion to expect the fold text to start exactly with "90" and no sign. A new test opens a bent part, moves contour point (0,0,0) to (10,0,0), flips the plate by hand and runs Unfold twice. Each time the .pli must start with "90 ", the two DXF files must be identical, and the plate's adapted contour must still contain (10,0,0).